AI players misbehave in two places. The item-type roll uses an unrelated water-depth setting as its first threshold, which skews how often the first item type appears. Also, after toggling navigation, the AI never snaps back onto the navmesh. Item odds should be even, and AI agents should reattach to walkable ground.

In the item-choice code, `Random.value` is compared against a ladder of thresholds (0.4, 0.6, 0.8). The first rung is `Player.MIN_WATER_DEPTH`, a constant about terrain that has nothing to do with item odds. Any value it holds other than 0.2 makes item type 0 more or less likely than the other buckets, and changing that water setting would quietly change item odds too. I am using a literal 0.2f so the brackets are even 0.2-wide steps, like the rest. I am not adding a new shared constant for this one value.

Separately, after `navigation.enabled` is toggled, `NavMesh.SamplePosition` is called with an area mask of 0. That mask matches no areas, so the sample probably always fails and the agent keeps the terrain-height position. Passing `NavMesh.AllAreas` lets the 5f search radius find a point, which the code then lifts by 0.5. A test should check the spread of item types and that an agent near the mesh snaps to it.